The admin console's extended text box can't restrict entry to digits only. It also can't restrict entry to nothing but an explicit list of allowed characters. Port, IP-octet and TTL fields, and the IPv6 address field, need this. The forms' calls that set input modes also use inconsistent mode names, so they need a single shared set of modes.

Today `SetInputMode` takes an `InputMode` and a required string of extra valid characters. The per-character check accepts the extra characters, handles `Filename` by rejecting control characters and `INVALID_FILENAME_CHARS`, and otherwise falls through to ASCII letters and digits. That means a port box would still accept letters. There is also no mode that admits only the caller's extra characters, which the IPv6 box needs because it allows hex digits plus colons. I'll add `Numeric`, which accepts '0' through '9', and `None`, which rejects every character the check reaches. I'm assuming the extra-character test runs earlier in the check, so that passing "0123456789abcdefABCDEF:" with `None` still admits exactly those characters. That ordering still needs a look.

Most callers only want a mode, so I'll give the string parameter a default of "". The forms get updated to call `TextBoxExt.InputMode.Numeric` and `None` consistently. Tests should pin down that `Numeric` rejects letters, and that `None` accepts only the supplied characters. They should also confirm the existing modes behave as before.